The invalid-elements dialog lists each category's count under names from the element-category string table. The tree views are moving their labels to the filter-category names. The dialog's category labels should match the names used elsewhere in the buildingbook UI, so users see consistent wording.

Right now the invalid-elements instruction builds a BrxBuildingbookElementCategoryEnumHandleData and calls convertEnumItemToString(j) for each category index j below kLast with a positive count. The tree-building code elsewhere is switching to BrxBuildingbookFilterCategoryEnumHandleData and mapping element categories through elementCategoryToFilterCategory. This dialog would then be the odd one out, showing labels from a different table. That table probably has different plural handling, since the tree code used to set UsePlural to false.

I keep indexing InvalidElements by element category, because the counts are stored that way. I only change how each index becomes text. I cast j to BrxData.EElementCategory, map it to a filter category, cast back to int and use the filter handler's convertEnumItemToString. Whether every element category below kLast maps to a sensible filter category still needs a look, and so does whether the dialog shows up only when the total is positive. A test should check that the dialog text uses the filter-category names for a category with invalid elements.